The xlsx helper in crs.reports does not compile. The GridArea and GridBorders type aliases are built from the GridCoordinate alias, and the compiler rejects that. The reports code needs to build again with the same grid types and behaviour.

Inside the crs.reports namespace, GridCoordinate is an alias for KeyValuePair<int, int>. GridArea and GridBorders are then written in terms of GridCoordinate. C# does not let a using alias see other using directives in the same namespace body, so GridCoordinate does not resolve inside the other two aliases and the file fails to compile. The fix is to spell out KeyValuePair<int, int> inside GridArea and GridBorders. The resulting types are identical, so no call site or runtime behaviour changes.

I could instead move the GridCoordinate alias outside the namespace, because an alias in an outer scope is visible to alias declarations in a nested namespace. That would split three related aliases across two scopes, which is easy to miss later. Writing the types out keeps them together and keeps the existing comments next to them. I also need to check the other report files for the same alias-on-alias pattern. The test is simply that the project builds and the existing grid helpers still compile against these types.